The options dialog, the global-parameter form and their settings controls no longer build cleanly against the current entity and share-module libraries, because their interface and type references are ambiguous or no longer line up. They need to compile again without changing how settings load, validate or save.

Today FrmOptions and FMGlobalParameter declare that they implement IFormPartContainer and tie checkReady and mLoaded to it, and FMGlobalParameter also ties saveData and checkControl to it. UCLPGCalculatorConfig implements IFormPart by its short name while also importing DalnoLix.ShareModuleV201, which probably causes the ambiguity, and it names EnumProductClass, ProductEntity and FormPartException unqualified. I will drop the container interface from both forms. Their members stay public with the same signatures, so direct callers keep working. I still need to check that nothing casts either form to IFormPartContainer. I will also drop IFormPart from UCLPGCalculatorConfig, keeping its changed event, and check that no code collects it as an IFormPart.

For UCDataSave and UCOptionsExportRealReport I prefer fully qualifying DalnoLix.Entity.IFormPart, and in the LPG control the enum, entity and exception types, over an import alias. Full names resolve the same way no matter which libraries a file imports. Verification is a clean build, plus opening the options dialog to check the result. FrmOptions.checkReady must still run xExportRealReport.checkReady(True) and xDataSave.checkReady(True) and show the first failure. Load, save and the OK-button enabling in FMGlobalParameter must behave as before.